The WinForms agenda base class is declared in the shared BRILAVIO.BriroVio.Client.Global namespace. It carries WinForms forms, grids and print templates, though, so it belongs with the other WinForms client pieces. Once it lives in the GlobalWin namespace, the module register has to keep finding and loading agenda modules from the DLLs in the application folder. Otherwise no agendas appear in the client and duplicate agenda codes stop being replaced correctly.

Today the ModuleRegister constructor uses typeof(BRILAVIO.BriroVio.Client.Global.Agenda) as the base type when it scans every DLL in the application base directory. For each matching type it creates an instance through assembly.CreateInstance and casts the result to that same Global.Agenda. It then removes any entry with the same KodAgenda from dictionaryAgendy before adding the new one. The Agenda class itself now moves to BRILAVIO.BriroVio.Client.GlobalWin. The old fully qualified name therefore no longer resolves, and agendas such as AgendaTypSmeny now derive from GlobalWin.Agenda. I replace the type reference in three places: agendaType, the declaration of agendaInstance and the cast. Keeping a forwarding alias in Global would be possible, but the point is to get WinForms code out of the shared namespace, so I switch the references outright.

Assemblies compiled against the old Global.Agenda would no longer match the base-type check, so every module DLL has to be rebuilt. Other files still need a look for stale usings. I can already see GlobalWin.Attendance and GlobalWin.ComponentAgenda usings going away elsewhere. Scanning stays limited to the base directory, and every matching type still needs a public parameterless constructor. A test should load a module DLL containing an agenda such as AgendaTypSmeny and check that it is registered under its KodAgenda. It should also check that a second assembly with the same code replaces the first one rather than causing Add to throw.